The score and level-display code is cluttered with noise that makes it harder to read and review. The same best-score lookup is written in several places with needless conversions, stray double semicolons and extra parentheses. Related scripts reach a GameObject or Transform through pointless round trips. None of it changes behaviour, but it hides what the code actually does and invites copy-paste drift. I want these spots tidied so each expression says only what it needs. The best score, level number and medals on screen must look and behave exactly as they do now.

Right now the best-score text is built in three places in ScoreManager: the scene-3 branch near the top, TrackStats, and ResetScores. Each one calls ObscuredPrefs.GetInt((FindAppropriateLevelScores()).ToString()) and ends the statement with an empty extra semicolon. The level label in TrackStats has the same stray semicolon. The Debug.Log in ResetScores already passes FindAppropriateLevelScores() straight to ObscuredPrefs.GetInt with no conversion. So the method's return type already works as a prefs key, and it is probably a string. That makes the ToString call redundant rather than a needed conversion.

The cause is plain accumulation. Nothing is broken. The redundant forms just obscure intent. This includes the wrapped parentheses in the loop bounds over GameplayManager.Instance.GP_Medal.Length and GO_Medals.Length. The same pattern shows up elsewhere: LevelLoader, CollisionManager and EventManager go through .transform.gameObject or .gameObject.transform. In Unity, component.gameObject and gameObject.transform already land on the same objects, so the extra hop adds nothing.

I am choosing to simplify each expression in place rather than pull the best-score string into a shared helper, even though the repetition invites one. A helper would change structure and call paths. This task should stay a purely mechanical cleanup that is easy to verify by reading. Folding the three best-score assignments together can come later if it is wanted. I also leave the comments and assumptions around these lines alone. One comment says GameObject.Find("PlayerPos") throws if the object is missing; another says the child indexes 3 and 4 on "GameOver_Ramp" are fixed. Those are separate concerns, not this one.

The edge case to watch is whether dropping ToString could switch ObscuredPrefs.GetInt to a different overload. If FindAppropriateLevelScores returned something other than a string, removing the conversion would either fail to compile or pick another method. The existing Debug.Log call suggests the key type is fine, but I still want to check the method's signature before relying on that. Removing `.transform` before `.gameObject` is exact in meaning. So is removing `.gameObject` before `.transform`, and it keeps the same null behaviour when Find returns nothing. Other files in the project probably carry the same patterns, and I should sweep them in the same spirit.

A test should pin down that the text in GPBestScore, PPBestScore and GOBestScore reads "Best Score: " followed by the stored value for the current level key, unchanged. It should also check that the level labels still read "Level # " plus the unlocked level. The medal loops must still run over the full GP_Medal and GO_Medals arrays. The correct level child and world pages should activate and deactivate as before.